When I finish dragging a timeline item's duration handle, the end-of-drag work can run twice. Releasing the left mouse button also drops mouse capture, so the commit logic runs once per event. Each drag should end with exactly one completion so the duration change is applied only once.

The end-of-drag stream for `_durationHandle` is built from two event sources, `MouseLeftButtonUp` and `LostMouseCapture`, combined into one observable. The `Select` that follows reads `Keyboard.Modifiers` (Control or Apple) to decide whether to add, and probably commits the duration change. In WPF, releasing the button usually makes the handler release capture, which raises `LostMouseCapture` right after `MouseLeftButtonUp`. So one drag gives two emissions, and everything downstream runs twice.

The smallest fix is to take only the first emission of the merged stream, whichever event arrives first. That keeps both sources, because `LostMouseCapture` is still needed when capture is lost without a button-up, for example on focus loss. It also completes the stream, so both event handlers are unsubscribed. I prefer this over dropping one source or adding a flag. I still need to check how the surrounding drag query uses this end stream, for example through `TakeUntil` or `SelectMany`, so that `Take(1)` does not end a subscription that should stay alive across drags. A test should check that one button-up followed by lost capture produces exactly one completion, and that lost capture on its own also ends the drag.